The balance-calculation method that totals accounts over a set of ranges is hard to follow because its local names say nothing true about their contents. The pipe-separated line setting holds account ranges, yet its parts are named as period details. The two ends of each range carry opaque codes. The month cap is called a period year. Sibling pages are being cleaned up the same way. This method should read clearly too, with names that say what each value holds, so that maintainers can reason about it safely. Its behaviour must stay exactly the same.

Today the method splits `lineId` on '|' into `peridetails`. It skips any piece without a '-'. The text before the dash goes into `bgt101` and the text after it into `bgt104`, both trimmed. These are then passed to `GetAccountBalance(sessionId, year, ..., costcenter, project, extra, ...)` as the start and end of an account range. Separately, `periodYear` is parsed from `period`, forced to 24 when it is zero, and used to break out of the inner per-period loop once `i` exceeds it. None of the names match what the values hold. The pieces are account ranges, not period details. The two codes are the from and to accounts. The "year" is really the last period to include. This mismatch is the whole problem. Nothing is computed wrongly, but the names mislead anyone reading or changing the loop.

I'll rename to `accountRanges`, `accountRange`, `fromAccount`, `toAccount` and `lastPeriod`. All but `accountRange` match names the related pages are adopting for the same concepts, so these pages read more alike. I'm keeping the change to pure renaming. I could pull range parsing into a shared helper or rework the early `continue`, but that would change structure and risk behaviour. This should stay a reviewable, mechanical change. The initial `StringTable.LabelBalance()` values, the zero-to-24 fallback, the `i > lastPeriod` comparison, the `sign` handling and the final nulling of the array all stay as they are.

Edge cases stay the same: a null `lineId` becomes an empty string, blank or malformed pieces are skipped, and a non-numeric `period` still throws from `int.Parse`. Every variable here is local, so no callers need updating. A test should check that totals for a multi-range line are unchanged. It should also check that a period of 0 still covers 24 periods, and that a piece with no dash contributes nothing.